The console device that the screen tests drive does not show alerts. To get past them, the tests hook the messaging center, record each alert and answer it with its first button. They also flag every page as platform-enabled so the alerts are raised at all. As a result, confirmations such as "Clear credentials" and "Clear configuration" are accepted silently, and a test never sees the dialog the way a user would. Alerts should appear on the rendered screen and be answered by tapping their buttons. Separately, app names on the menu should follow the language picked in Settings.

Today the test class keeps a list of `AlertArguments`. In `InitializeAsync` it subscribes to `Page.AlertSignalName` on `MessagingCenter`, stores each alert and calls `SetResult(true)`, which is the first button. `DisposeAsync` unsubscribes. Inside `RunUntil`, every loop iteration calls `ShowAlerts` on the main page. That walks logical child pages and the modal stack and sets `IVisualElementController.IsPlatformEnabled`, because Forms only sends the alert signal for pages it thinks a platform has shown. The invalid-credentials test then waits for the list to be non-empty and compares the first message to `Resources.InvalidUserCredentials`.

The underlying need is that the console device itself now presents alerts. It renders the message and buttons such as `button  OK` into `Screen` and resolves the alert when one is tapped. With that in place, the subscription, the list and the `IsPlatformEnabled` walk are redundant. Worse, they compete: if the test handler still answers each alert with `true`, the device's dialog could be resolved behind its back. So I am deleting all of it: the field, the subscription, `ShowAlerts` and its call in the loop, plus the now-unused `System.Collections.Generic` and `Xamarin.Forms.Internals` usings. `DisposeAsync` shrinks to just stopping the server. I prefer going through the device over keeping the hook alongside it, because tests should act like a user and see exactly what the screen shows.

That changes the tests that relied on automatic answers. The invalid-credentials test waits until `Screen` contains the resource message, taps `button  OK`, and still asserts that a `LoginPage` is current. That pins both that the text is rendered and that dismissing it does not navigate away. "Clear credentials" and "Clear configuration" now need an explicit tap on OK before waiting for the `LoginPage`. The later assertions on the saved password, `RememberMe` and the missing environment then prove that the confirmation's answer really reaches the view model. Another test file has the same kind of change: the attachment save now expects its confirmation alert and an OK tap.

One edge case is timing in the cloud-connection test. It currently stops the server as soon as `IsCloudConnected` is true. The login page may still be fetching the sign-in kind at that moment, and a failure there would now surface as a visible alert that nothing dismisses. It is probably safer to also wait until the screen shows the password field, i.e. `] Password`, since that means the request has come back. I am adding that condition with a short comment.

I am also adding a test that app names follow the chosen language. It signs in, opens Settings, picks the third entry in "Choose language", goes back through the device, and opens the app list. It then expects `tap     Besök`. The back gesture has to be queued with `_loop.BeginInvoke` so it runs inside the loop, as the other device actions do. Index 3 and the expected Swedish label are assumptions about the language list that I still need to confirm against the settings page.

Beyond these tests, the device's rendering of alert text and buttons is what everything rests on, and it needs a look to be sure a tap on OK resolves the pending alert. Any other tests that counted on silent first-button answers will also need an explicit tap.